The contest screen refreshes the virtual contest whenever the virtual timer isn't running, no matter what the combination type is. That includes the midweek and Saturday 20–23 variants, which are supposed to be excluded. Also, when the view model is disposed, the contest leaderboard update subscription is not released, so a dead page can keep receiving leaderboard messages. Both behaviours should be corrected.

In CheckAndRunVcon the guard compares CombinationType against ClassicContestMidweekSat20_23, VirtualMidweekSat20_23 and VirtualMidweek using != joined with ||. No value can equal all three at once, so the guard is always true. Refresh therefore runs for every combination type whenever Model.VirtualStarted is false, and the existing comment already admits this. The intent is to skip those three types, so the disjunction becomes a conjunction: enter the block only when the type is none of the three. I also rewrite the comment so it describes the corrected logic. I could invert the test and return early for the three excluded types. Changing the operators keeps the current nesting and the inner VirtualStarted check as they are, so I prefer that. A test should set each of the three excluded types and assert that Refresh doesn't run. It should also assert that some other type with VirtualStarted false still triggers Refresh.

Separately, the dispose path unsubscribes from UpdateMatchState, UpdateMatchEvent, GoalAdded, UpdateContestStatus, SetJoinContest and others, but it never unsubscribes the List<ContestLeaderboardEntry> handler for ContestLeaderboardUpdated. The subscription is probably made elsewhere in this view model with those type arguments. I still need to confirm that, because MessagingCenter only matches an unsubscribe with the same sender and argument types. I add the matching Unsubscribe next to the others. A test could dispose the view model, send ContestLeaderboardUpdated, and assert that the handler doesn't fire.